Several helper methods that read hardware details over WMI (processor ID, C: volume serial number, BIOS info) create query searchers and result collections and never release them. Each call leaves COM-backed WMI resources to the finalizer, which can pile up when these helpers are called repeatedly. Please make these methods clean up their WMI objects deterministically, while returning exactly the same values as they do now.

GetProcessorID, VolumeSerialNumber and GetBoardSerNo each build a ManagementObjectSearcher and loop over the result of searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection it returns is disposed. Both wrap unmanaged WMI/COM state, so their cleanup waits on the garbage collector and finalizer. Inlining Get() into the foreach hides the collection entirely, so nothing can dispose it. My plan is to wrap the searcher in a using, hoist the Get() result into its own using-scoped variable (results, diskList, biosList), and iterate that. Stacking the using statements directly in front of the foreach keeps the method bodies and indentation intact. That seems better than an explicit try/finally around each loop, which would add noise without changing behaviour.

The return logic must stay as it is. In GetProcessorID the last processor still overwrites retVal, so it wins. VolumeSerialNumber still returns an empty string when no C: drive is listed. GetBoardSerNo keeps its try block inside the loop. If any of these methods return from inside the loop or the try, using still disposes the collection and the searcher on the way out, and the same holds when an exception escapes. Other WMI queries elsewhere in this class probably deserve the same look. A test should check that each method returns the same value as before on the same machine, and that calling them many times in a row does not keep growing handle or COM object counts.